The CodeSite destination editor is hard to read and maintain. The default TCP and UDP ports appear as bare literals when the preview string is built. The loop that splits an option string scans for semicolons but calls its index a "comma" position, and its counter a "right bracket" position. The destination extractor uses an opaque `y` for bracket depth. Several small getters route their value through a pointless temporary. Please make this code say what it means, and keep behaviour exactly the same, so later fixes to destination parsing are less error-prone.

Today the editor builds a destination string from the form controls. For TCP and UDP, it appends ";Port=" only when the spin control's Position differs from 3434 or 3435. The literals carry no explanation. If the library's notion of the default port ever changed, the editor would silently start emitting or omitting the Port option wrongly. The library probably already keeps default-port values in CodeSiteGlobal, so I will compare against `DEFAULT_TCP_PORT` and `DEFAULT_UDP_PORT` there. Before relying on them I need to confirm they exist and equal 3434 and 3435. Otherwise the preview output changes.

In UpdateControls, the loop that splits an option list walks the string until it hits a ';' at bracket depth zero. Its index is named CommaPos and its depth counter RightBracketPos. Both names are wrong: the separator is a semicolon, and the counter goes up on '[' and down on ']', so it is a nesting depth. I will rename them to SemicolonPos and BracketCount. I am only renaming here, not changing the scanning logic. The loop condition, the increments, the `SemicolonPos > 0` guard and the Substring offsets stay exactly as they are, so the split points are identical. Any question about how that loop behaves at the end of the string is a separate concern, and I will not touch it under the label of a rename.

ExtractNextDestination has the same kind of problem. It splits on ',' at depth zero and routes characters inside brackets into Options and the rest into S, with depth held in `y`. Renaming `y` to BracketCount makes that routing obvious. The order of the depth update before the routing test matters: it decides whether a bracket character itself lands in Options or S. I will keep it as is.

The remaining items are mechanical. GetVerbCount, GetDestinationDetails and the end of ExtractNextDestination each declare a Result local, assign it once and return it. Returning the expression directly reads better and cannot change the outcome. I considered leaving these alone because they are harmless. But the same cleanup is going through the rest of the design package, with direct returns in the property editors, mrOk/mrCancel instead of 1 and 2 for ModalResult, and readable metaclass names in registration. Doing it here too keeps the package consistent.

Nothing outside this unit depends on these local names, so the renames have no ripple effect. The default-port constants are the one external dependency, and they need the check above. The sibling changes to ModalResult comparisons assume `mrOk` equals the 1 previously used. That is the usual VCL value, but it is worth confirming alongside the port values.

A test should pin behaviour rather than names. With a host set and the port at the default, the preview must contain "[Host=..." with no Port. With any other port, it must include ";Port=" and the number. This holds for both TCP and UDP. For parsing, feed ExtractNextDestination strings with commas inside brackets, several destinations, and nested brackets. Then assert that the returned name, Options and remaining DestDetails match what the current code produces. Round-tripping through SetDestinationDetails and UpdateControls should populate OptionList the same way as before.